The app still compiles around a group of parts marked "008" as if they were missing. The UserControls and CustomControl namespaces, the DraraRiaAlertPopUp alert, StandardFD, EventDebouncer, BankFlexModalPopup and many view models are now in the tree. They remain fenced off behind PARTS_PENDING, so alerts never appear and exception responses are never surfaced. Some Android renderers also skip their custom behaviour. The 008 parts should be switched back on so these paths run again.

In this service class, the code that builds, blurs and shows a DraraRiaAlertPopUp after finding AbsoluteMainLayout on a page is compiled out whenever PARTS_PENDING is undefined. So is the check inside the loop that hides existing popups, and so is the MainThread block that builds a StandardFD when Utility.CheckForException flags a response. In a normal build, an alert request therefore finds the layout and does nothing. An exception response is detected and then dropped. The cause is only the preprocessor guards tagged 008, and the types they protect now exist. The fix is to drop those guards and the guard on the UserControls using. The bodies inside stay exactly as they are. I leave the 005 and 007 guards alone because those parts are still pending. I also don't define PARTS_PENDING globally, because that would pull in the pieces that are still absent.

The same unguarding has to happen elsewhere. The CustomControl usings in the Android renderers need it, and so do the MyView OnDrawing hookup and the CustomDatePicker tint reset. The EventDebouncer check in App, the BankFlexModalPopup route and transient registration, and the 008 view-model registrations need it too. I keep the other "absent from the tree" guards in place. A test should show three things. A popup is added to AbsoluteMainLayout and made visible, and the hide pass sets IsVisible false on existing ones. A response that CheckForException flags leads to StandardFD being built on the main thread. Each newly registered view model resolves from the container.